When firmware foot locks are read, the foot on the first frame is sometimes not keyed. This happens when it matches the foot remembered from an earlier read or the default state, so the curve starts without a key. Every read should key the opening foot state.

Right now a foot switch is keyed only when `cooldown <= 0 && fwfoot != right`. `ReadFirmwareLocks` sets `readfirmware` and clears the keys before playback restarts. From the lines I have, it does not reset `fwfoot`, so `fwfoot` still holds the last foot from the previous read, or its default `false`. If the recording opens on the foot `fwfoot` already holds, no key is written until the first real switch. A leftover `cooldown` could also probably hold back the first key.

I don't want to guess a starting value for `fwfoot`, because the first frame's foot is unknown until it is read. A separate flag that `ReadFirmwareLocks` clears, and that is set after the first key is written, says "nothing keyed yet". The first frame then keys no matter what the cooldown and `fwfoot` hold. After that, the cooldown and change test work as before, so flicker filtering is unchanged. A test should check that a recording starting on either foot gets a key at its first frame. It should also check that reading twice in a row gives the same keys, and that flicker inside the cooldown after that first key is still ignored.